The smart door lock's guest password page has its start and end days chosen in a calendar that opens in a bottom sheet. No app-level test goes through that calendar. The existing guest password test fills in a name and dates but never picks a day the way a user does. We want a test that taps days in the real Android calendar, on the running app. It should check that the chosen start and end days land on the guest password, and that a day past the calendar's allowed end cannot be picked. Without it, a broken calendar or date binding would go unnoticed.

The lock tests already reach the new guest password page. After opening the offline passwords and popping back to the device details, the test runs control.GuestsPasswordCommand. It waits for GuestsPasswordListPage and waits until the list holds an AddNewGuestsPasswordPageModel entry. It selects that entry through OnItemSelectedCommand and takes the CreateGuestPasswordPageViewModel from the page that opens. It then sets GuestName and the other values directly on the view model. Nothing ever drives the calendar that ValidFromDateCommand and ValidToDateCommand open, so the path a user takes to pick a day is untested.

A second test needs the same route to the page, so I'll lift those steps into a helper that returns both the list view model and the create view model. The existing test then destructures the pair and behaves exactly as before. I will not copy the five lines.

For the day picking I want to touch the real widget, not set a date on a view model. The project now renders ZenriDex.Controls.CalendarView through a ViewRenderer onto Android.Widget.CalendarView. Its DateChange handler writes the picked day back to the element's Date, and it applies MinimumDate and MaximumDate to the native control unless they are DateTime.MinValue or MaxValue. The picking helper runs the date command on the main thread and waits for the CalendarPresenterViewModel popup through the existing Popup helper. It finds the single CalendarView among the views of the top popup and reaches the native control with Platform.GetRenderer, cast to that ViewRenderer type. That needs the Xamarin.Forms.Platform.Android namespace, and the CalendarPresenterViewModel namespace for the sheet. Then, still on the main thread, it taps the day on the native calendar with a TapDay helper. That helper is probably a test extension like TapAt on TextView in the rules tests, and it needs checking or writing. Finally it runs the sheet's DoneCommand and waits until PopupNavigation's stack is empty. I could set Element.Date and skip the native control, but that would bypass the renderer's DateChange wiring, which is exactly what should be covered.

The test opens the lock with OpenLock and the new guest password page. It picks today plus five days as the start and two days later as the end. Then it tries to pick the end as 2 January 2100, which should sit past the calendar's maximum. Android's calendar ignores a day outside MinDate and MaxDate, so DateChange should not fire. Done should then keep the earlier end day. I need to confirm what TapDay does for an out-of-range day; it must not throw and must not force the date. I also need to confirm that the view model's MaximumDate actually puts 2100 out of reach. After the three picks the test asserts that ValidFrom equals the start day and ValidTo the day two later. It pops to root so later tests start clean.

Edge cases: DateTime.Today is local. The renderer converts with DateTimeOffset from the local time and builds the picked date from year, month plus one and day. So a local-midnight day should come back unchanged, and comparing with DateTime equality on the day is right. Five days ahead keeps the start clear of any today-based minimum. Adding two days may cross a month or year, which the native calendar handles.

The test pins down three things. The start command writes ValidFrom and the end command writes ValidTo. Done keeps the tapped day. An out-of-range tap leaves the previous value unchanged rather than clamping it or setting it anyway.